The DALI line object loading code casts a string literal to string before handing it to DaliJsonConvert.DeserializeObject. It does this in two places: when it builds the channel-level object properties from the fixed default record, and when a per-object record is missing. The cast does nothing. It clutters code that is already hard to read and draws warnings from analyzers about redundant casts. I want those redundant casts gone so the intent is plain, with no change to the default values or to what gets deserialized. The same cleanup is underway in related model and view-model code.

In InitialiseFromAttributes, the channel-level object has no per-object key, so daliLineObjectProp is always deserialized from a fixed JSON default record. When a keyed record is missing, the code logs "InitialiseFromAttributes missing object props: {key}" and falls back to the same literal. Both calls wrap a string literal in a (string) cast. A C# string literal is already of type string, so the cast is an identity conversion. It changes neither overload resolution nor the runtime result. It is only noise, and it makes the already long lines longer.

I considered a bigger refactor, such as pulling the duplicated JSON into one named default or building the object directly instead of parsing it. The code does suggest that, because the two literals read the same. But that would add a new member and widen the change. The point here is only to remove redundant casts across several files, so I leave the literals byte-for-byte as they are and delete just the cast. That keeps the risk close to zero. The keys and values (groupAddress 255, colourZone 15, fadeInstantLvl 3, and so on) stay as they are.

The same pattern appears elsewhere and gets the same treatment. There is a (string?) cast on an interpolated tooltip string, and an as BasePropertyEditorObject on parentPEObject. There is a second (Devices.CBusDevice) cast on a value that is already cast, three enum casts on ClassWidgetType, and an (int) cast on RampRate. Each of those is redundant only if the source type already matches the target. I should confirm that for ClassWidgetType and RampRate, because if their declared types differ, dropping the cast would not compile or would change behavior. The string-literal case in this file needs no such check.

For testing, the behavior to pin down is that both default paths still produce a DaliLineObjectPropertyResponse with the same field values: the channel-level path and the missing-key path. A test that deserializes through each path and checks a few fields, such as groupAddress, colourType and tertiaryGroupAddress, would catch any accidental edit to the literal.